Two tests in the NDIAudioEmbedder test suite repeat the same sequence almost line for line. One covers the recording-device path and the other covers the WASAPI path. Each presses Start, waits for a frame, checks the frame's numbers and tone samples, checks the level bars, presses Start again to stop, and confirms the source file is gone. The only real differences are which tone channel the frame should begin at and how many samples a frame holds. I want that shared sequence stated once, so a fix or tightening of the check reaches both paths together.

Right now both tests end with the same block after their combo-box setup. It clicks btnStart, waits on Records(Output), and takes Records(Output)[0]. It asserts the numbers are 48000, 2 and a sample count. It compares every sample of both channels against Tone within 1e-3, and calls AssertLevels(form, 2). Then it clicks btnStart again and asserts that Output + ".ndi" no longer exists under NdiDir. The first test expects 512 samples starting at tone channel 1, which matches cmbFirstChannelToRecord set to 1. The WASAPI test expects 4800 samples starting at tone channel 0.

I'll move that block into a private helper, AssertStreamsTheTone. It takes the form, the first channel and the sample count, and each test passes its own two values. I'm not folding the differing setup into the helper, because the combo boxes and radio buttons each test sets are what make the tests distinct. The helper should begin at the Start click and stop there. It calls the existing Click, WaitFor, Records, Tone and AssertLevels, so nothing else needs to change.

One thing isn't identical between the two blocks. The recording-device test waits for Count >= 2 and the WASAPI one for Count >= 1. Both only ever inspect the first record. I'll have the helper wait for at least one, since that is all the assertions rely on. That makes the recording test return a little sooner. It also means the test no longer demands that a second frame has arrived before it stops. Nothing in that test checked the second frame, so I'm fine dropping it. If continuous streaming matters, it deserves its own explicit assertion, not a side effect of the wait.

The test bodies lose no checks apart from that wait. Frame header, every sample of both channels, the level bars for two channels, and the source disappearing on Stop all stay as they are. A short comment on the helper should say what it pins down. That is that Start sends frames of the given size carrying the tone's two channels from the chosen channel on, that the level bars show them, and that Stop takes the source away. After the change I'll run both tests to confirm they still pass with the same values.